Some names in the desktop client's views are too terse or vague to read without tracing them back. In the ticket screen, the loaded conversation sits in a field called `_t`, which is easy to mix up with the local `t` used in the same methods. The home screen has similar cases: `u2`, `mode2`, `DHs` and `DTx`. I want these renamed to names that say what they hold, with no change in behaviour. This is a readability cleanup so later work on these views is less error-prone.

In TicketView, the current ticket thread is kept in the private field `_t` of type `TicketThread?`. `Actions`, `Open`, `Load`, `Render`, `Send` and `Close` all read or write it. The trouble is most visible in `Load`. There the service call returns a local `t`, the code checks `t == null`, then checks `_t == null` to decide whether to clear the placeholder, and then assigns `_t = t`. Two names that differ only by an underscore, in one line, with different meanings, invite a slip. `Render` makes it worse by copying `_t!` into a local `t`.

I'll rename the field to `_thread`, which matches its type and what it holds. I'm leaving the local `t` in `Load` and `Render` alone. It is short-lived, and once the field has a distinct name the two no longer look alike. I could have renamed the locals instead, but the field is what lives across calls and gets tested in several places, so it is the one that gains most from a descriptive name. The same pass goes through HomeView. `u2` becomes `usage`, and `mode2` becomes `preferred`, since it holds `prefs.Mode` and sits next to the display variable `mode`. `DHs` and `DTx` become `DHandshake` and `DRxTx`, which fits because the second one shows both Rx and Tx. Those two are named elements, so they are probably declared in the view's markup. The markup has to change with them or the build breaks, and I need to check it.

The edge cases to watch are ones where a rename could change meaning. The pattern `_thread is { Ticket.Status: not "closed" }` must still pick between the two action sets, one with the close action and one without. In `Open`, `_thread = null` must still happen only when the id changes. Every use has to point at the new field, with nothing left behind and no accidental shadowing. If any other file references the element names (code-behind, bindings, styles), the compiler will catch code references, but string-based references need a search.

Nothing should behave differently, so tests should confirm the existing behaviour holds. Opening a different ticket clears the old state and shows the loading hint. A failed fetch with no prior thread clears the placeholder and shows the error. The close action appears only while the ticket is not closed. The home screen's handshake and traffic rows still fill in when connected in awg mode and show "—" otherwise.